The UI tests press buttons by reaching into each button's event listener and calling its click handler directly. Different tests do this in different ways. Because this skips the normal NGUI input path, a test can "press" a button a player could not: one whose collider is disabled, one that is inactive, or one covered by something else. Any other click handlers on the object are skipped too. I want every test to press buttons the way a real tap does, through one shared entry point, so a passing test means the player's tap would work as well.

Today the suites click controls in at least four ways. Some call `UIEventListener.Get(go).OnClick()`. Some invoke the delegate directly with `UIEventListener.Get(go).onClick(go)`. Some fetch the listener with `GetComponent<UIEventListener>().OnClick()`. One helper, `Click(UIButton)`, wraps the delegate call. All of these talk to the listener alone. Nothing checks whether the object is active, whether its `BoxCollider` is enabled, or whether a real touch would reach it first. Other components that react to a click also stay silent, so tests only exercise the one callback they aim at.

That hides real failures. The bag test is a good example. After pressing max, it presses `addCountBtn` and then asserts that the counter still equals the stack held and that the button's collider is disabled. Calling the listener directly, the add press reaches the handler even though the collider is off. The test then depends on the handler's own bounds check rather than on the disabled button. A player could never tap that button at all, and the test should say so. The other variants fail in uglier ways: `GetComponent<UIEventListener>()` returns null if no listener was ever attached, and invoking `onClick` raises a null-reference error while it is unset. That is probably why several tests first wait for `onClick != null`. I keep those waits, because they mark the point where the window has finished wiring itself up.

I want a single call, `UICamera.Tap(GameObject)`, that behaves like a touch delivered by `UICamera`. It should do nothing when the object is inactive or its collider is disabled. Otherwise it should send the press, release and click through the normal NGUI notification, so every listening component hears it and `UICamera`'s current-touch state looks as it does during a real tap. I need to confirm how far the helper can follow the real raycast path in the test host, and whether it should also refuse objects hidden behind another collider. That part still needs a look. Adding more checks to each test instead would repeat the input rules in dozens of places and drift from them.

Then every click in the suites moves to the new call. In this file that covers the bag button, the close button, two grid rows (a gem and the pouch), the gem combine button, and the pouch's max, add and use buttons. Other suites change the same way: gem inlay slots, the hero equipment tab and auto-equip button, switch, lottery, recruit, the treasure box, the tasks window's reward and close buttons, and the `Click(UIButton)` helper. Some calls used to pass a button component's `gameObject` and others a bare GameObject. The new call takes the GameObject in every case, so `.gameObject` stays wherever it was already there.

Some assertions deserve care after the switch. Any press that used to reach a handler only because the listener was called directly will now do nothing. A test that quietly relied on that will fail and need a real fix in the window, not in the test. The add-after-max step should now pass for the right reason: the disabled collider swallows the tap. Closing windows should still leave them closed in the same frame, as the existing asserts expect.

The helper needs its own tests. A tap on an active object with an enabled collider should fire its `onClick` exactly once. A tap on an object whose collider is disabled, or on an inactive object, should fire nothing. A second component listening for the click should hear it too. A tap on an object with no listener should be a harmless no-op, not an exception.